The OPC UA driver treats node ids that differ only in letter case as the same node. When a server has two such nodes, only one is browsed, read or monitored, and the other's values are silently lost. Node ids are case-sensitive, so each one should be handled as its own node.

In this browse service, both recursive walks track already-visited nodes in a HashSet keyed by NodeId string with StringComparer.OrdinalIgnoreCase. The comment even says so: a second id that differs only in case counts as the same node and is never browsed. OPC UA node ids are case-sensitive, so "ns=2;s=Temp" and "ns=2;s=temp" can be two real nodes, and the second subtree quietly drops out of the result. The fix is to switch both visited sets to StringComparer.Ordinal. Normalising ids some other way would still merge distinct nodes.

This one file is not enough on its own. The same case-insensitive comparer appears in the aggregator's VarToPaths and dynamic-variable set, in the read helper's Distinct and result maps, and in the subscription helper's existing-item check. All of them need to become Ordinal, or a leaf browsed here gets merged again further along. Exact duplicates must still be visited only once, which keeps cycles from recursing forever. A test should browse two sibling nodes whose ids differ only in case and expect both paths in the result, each with its own value.